The name-check helpers IsDisplayName and IsExternalName each declare a local enum variable just to receive an out value that is never read. That adds clutter and may draw unused-variable warnings. The helpers should read cleanly and behave exactly as they do today.

IsDisplayName and IsExternalName each return the bool from TryGetEnumValueForDisplayName or TryGetEnumValueForExternalName. Neither needs the enum value found, yet each declares "E e;" only to have somewhere to put the out result. That local is noise and is the kind of thing analyzers flag. C# out discards fix this directly: passing "out _" keeps the call and its return value and drops the dead declaration. The other choice the code hints at is a lookup that skips the out parameter entirely. That would be a second code path to keep in step with the Try methods, and I don't want that.

Behavior stays the same. Each method still returns the same bool, including for names that are missing. Discards need C# 7 or later, so I still need to confirm the project's language version. Existing tests of these checks, if there are any, should keep passing. A useful one would check that a known display or external name returns true and that an unknown one returns false.